Our GDI drawing helpers leave brushes and pens selected in the caller's device context after they return. When a helper has created its own brush or pen, that object is still selected when the helper deletes it, so the delete fails and GDI objects probably leak with every paint. Callers also find a different brush or pen in their DC afterwards, which can change later drawing. The rectangle-fill and line-drawing helpers should hand the device context back exactly as they received it and free whatever they create, even when drawing throws.

In the solid-colour branch of the fill helper, a brush comes from CreateSolidBrush, goes to FillRectangleCore, and is deleted in a finally block. The line helper does select its pen inside the try, but never restores the previous one. It then calls DeleteObject while that pen is still current. GDI does not delete an object that is selected into a DC, so the created pen probably outlives the call. The DC is also left holding a pen the code believes is gone. The brush-and-pen fill overload has the same lifetime problem. I expect FillRectangleCore selects the objects itself, but it never restores them; I should confirm that.

My fix is to keep each SelectObject's return value and select the old object back in the finally block, before any DeleteObject. I do the selection in the helper just before the try rather than inside FillRectangleCore, so the select and restore pair up in one place beside the delete. When a stock brush or pen is used there is nothing to delete. I still restore the old object, because a stray NULL_PEN or stock brush left in the caller's DC changes what later drawing does. Brush and pen are separate object types, so the order of the two restores does not matter. I am not handling SelectObject failing and returning zero; selecting that back would be a quiet no-op failure, which is no worse than today.

The widget style code has the same pattern, and so does the background painting that creates one brush for its areas. In the background painting, the brush is optional, so the old brush should only be restored when one was actually created. A test should record GetCurrentObject for OBJ_BRUSH and OBJ_PEN on a memory DC before calling each helper, and check that they match afterwards. It should also check that the process's GDI object count stays steady over many calls.